Several inline comments in the SBLogic billing code begin with bare issue-tracker numbers such as #6215, #3148 and #4181. Those numbers mean nothing to a reader without the tracker at hand. The comments should keep their descriptive Japanese text and drop the numeric prefixes, while the code itself stays unchanged.

In this file, the SBL_SEARCH_1_BY_LC call that looks up the pediatric patient treatment management guidance item (6301, 6) has a trailing comment that begins with "#6215 対応：". The rest of the comment already says what the lookup is for. The prefix only refers to an external ticket. It adds no meaning in the source and probably confuses anyone who cannot look that ticket up. I will remove the prefix and the "対応：" label that goes with it, and keep the description as it is.

This is a comment-only edit. The arguments, the HokenDefined.R_MUKOU_MUSHI_REC flag and the hizuke lookup that follows all stay the same. The same cleanup applies to the cm_H14TokuteiNyuinGensan and cm_H14TokuteiNyuinRyouTouGensan call sites in the related files, whose comments carry #3148 and #4181. I should still search the rest of the project for other comments of the same form. No behavioral test is needed beyond checking that the build is unchanged.